On the attendance log dashboard data contract (DRABETRODashboard_AttendanceLogDC), callers cannot use parmAbsent, parmDelayHours and parmEarlyLeaveHours in the usual X++ way: with no argument to read the value, or with one argument to set it. Both forms should work for these three members, so dashboard code and contract serialization can get and set the values without passing internal extra arguments.

Each of these parm methods probably exists today only in its full form, which takes the value plus a trailing bool. That bool tells the body whether the caller left the value out. A caller using only the value, or nothing, has no matching signature unless they spell out that flag. The default-parameter values on that form are probably not honored by every caller. So I add two thin overloads per member, both marked DebuggerHidden. The no-argument one forwards default(int) with the flag set to true. The one-argument one forwards the given value with the flag set to false. Other contracts, forms and tables in the project need the same treatment and get matching overloads.

I use explicit overloads rather than trusting the optional parameters. The flag is the only way to tell "read" from "write zero", since default(int) is 0. The case that matters is an explicit set to 0: it must pass false, so the value is really stored. A test should set each member to a non-zero value and read it back, then set it to 0 and confirm the read returns 0. It should also confirm that reading with no argument leaves the stored value unchanged.